When the test runner unloads the tests' domain at the end of a run, the program's windows are asked to close, but the modal dialogs answered during the tests and the program's default form instances stay undisposed. The finalizer then disposes them later, on its own thread, and a finalized window lays out its owner, whose font may already be gone. Shutdown should leave no window to the finalizer, so that the end of a test run is clean and reliable.

Right now the Ui module hooks AppDomain.DomainUnload and invokes Application.Exit on the host thread. That closes the message loop and the windows, but closing is not disposing. ShowDialog leaves each dialog undisposed, and the My.Forms default instances such as frmMAIN stay alive too. Whatever is still undisposed is later picked up by the finalizer. Disposing a window there lays out its owner, and the owner's font may have been released by then. That is probably where the late failures at the end of a run come from.

My plan is to record every modal window that Answer handles in a list. At unload I call a Shutdown routine on the host thread, through the Host.Invoke that is already in place. It runs Application.Exit, then disposes each recorded form that is non-null and not yet disposed. For the program's own forms I considered naming them one by one, but that list would drift as forms are added. Instead I reflect over the public fields of My.MyProject.MyForms whose type is assignable to Form and add their values. Fields that were never created come back as Nothing, which is why the filter skips nulls. I skip already disposed forms because Answer can record the same dialog more than once and some forms may have closed themselves. Adding the default instances to the same list is fine, since it is only consumed once, at unload.

The timer-driven Answer keeps its 500 ms guard against re-answering the same form. I only add the record step there. A test can't easily observe finalizer behaviour directly. The best check is that a full run ends without an exception from the unload or the finalizer, even after tests that raise message boxes such as the "Write error" case.